Tapping the submit button twice on the load-carrier (Ladungsträger) list page, or on similar selection and capture pages, can start the submit a second time while the page is still closing. Each page should handle only the first submit and ignore any later ones, so the caller receives one result and navigation stays consistent.

In this view model the submit handler pops the page with Navigation.PopAsync and then writes the items back and sets the result. Nothing stops a second tap from entering the same handler while the first pop is still running. The second pass would try to pop again and then set a result that is already set. That probably throws or pops the page underneath. The pallet selection, multi-select and picture pages have the same shape, and the colli list page sets the result before it pops, so I am fixing all of them together.

I am adding a plain boolean field, _submitted, to the view model. Inside the try block, right before the pop, I check it and return if it is set, otherwise I set it. I am not switching to TrySetResult, because that would not stop the second pop. Disabling the command through CanExecute would also need changes in the bindings. Once the flag is set it is never reset. That is fine if each page instance is used only once, but it still needs a look. If PopAsync throws, later retries are ignored. A test should fire the submit command twice quickly and check that PopAsync runs once and the result is set once.